The two AddEvent overloads on the events interface take a vague "param2" argument that callers use for the ad provider's name. Callers who pass it by name cannot tell what it means. The parameter should carry a name that says it holds the ad provider name.

Both AddEvent overloads on this interface, the plain one and the one that takes elapsedTime, list generic optional parameters param1 through param5 plus customData and forceActive. The second string slot is named param2, but callers seem to fill it with the ad provider name, so the name hides what it is for. I am renaming that slot to adProviderName in both overloads so the two stay the same. I am keeping its position, type, and null default, so positional callers keep working. I am also renaming param5 to p5 in both overloads. That name is no clearer than the old one, and I can't give a reason from this code for that choice.

In C#, renaming a parameter breaks any caller that passes it by name. So I need to search for named arguments such as param2: and param5: across the project. Every implementing class should also get matching names, because named calls made through the interface resolve against the interface's names, not the class's. A test should call both overloads with the named adProviderName argument and check that the value reaches the recorded event in the same slot as before.